When the second level spawns the player, pressing a movement key should animate only the spawned copy that the camera follows. The template object it is cloned from should stay idle. The test should confirm this so that input cannot leak back onto the template.

The test builds scene 2 with a spawner at (2, 1). After the scene is set up, it reads the template through the static SpawnPlayer.spawnPlayerInstance.clonePlayer. It then checks that Player is "Player(Clone)", that holding RightArrow for two frames sets isWalkingRight on the clone's Animator, and that the clone moves at 3.5 velocity. Nothing checks the template's Animator. If movement or animation code resolves the wrong object, for example through a static reference or a lookup, the template could be driven as well and the test would still pass. Reading the template through the static after the scene starts is also indirect, because that static may not point at the spawner this test created.

My plan is to capture clonePlayer directly from the value the Spawner helper returns, inside the Scene2 setup. That means Spawner has to return its SpawnPlayer component, and I still need to check the other callers of that helper. I will then assert that the template's Animator keeps isWalkingRight false while the clone's is true. If that assertion fails, the player movement code also needs a look, so that it touches only the instance.